Some tests set manager flags such as `ScenesLoader.loadEggScene` by hand, which no real caller does, and check the result. This duplicates coverage and ties the suite to internals. Coverage should come from the real scene and board flows, keeping the checks that matter.

The test at the end of this start-up test class resets the game and loads "Login". It then sets `ScenesLoader.loadEggScene` directly and runs one frame. It asserts that the flag clears, that "GenerateDragonColors" exists, that "Loader" is gone, and that DatabaseManager, ScenesLoader and GlobalTimer survive. The large DatabaseTests case works the same way, flipping DatabaseManager flags and asserting on DataStorage. Both exercise plumbing instead of what a player actually triggers. I am deleting them rather than patching them.

I move the assertions worth keeping into the flow-driven tests. The post-claim coin balance of 1280 goes into the notifications board test, and the "0,1," duel-move string goes into the main scene test. I still need to confirm that an existing flow test loads the egg scene and checks that the persistent objects survive. If none does, that guarantee should be pinned there rather than lost.